The "let's go" step at the start of AnswerOnYourOwn enables and flashes the Submit button. Most other activities are moving to a single dedicated Let's Go button for this same moment. AnswerOnYourOwn should do the same so children always see and press the same button to begin, whatever the activity.

Today AnswerOnYourOwn uses NavBarButton.Submit for the start step. In state case 1 it calls NavBar.EnableButton(NavBarButton.Submit, false) after scoring and disabling the book. The audio-started handler flashes Submit when "instruct16" begins, and the audio-stopped handler stops the flashing. The other activities borrow different buttons for the same step: Continue, Done, Replay or Home. The NavBar now offers a LetsGo value, so the consistent fix is to point all three calls at it rather than keep reusing an action button whose label means something else.

I only swap the enum value, so the sequencing stays the same, including the LegacyShow(false, false) call and UserInput.Enable(). I still need to check that nothing else in this file uses Submit for the "let's go" step. I also need to check whether the NavBar layout maps the false argument to the same visibility behaviour for LetsGo as it did for Submit. A test should confirm that entering case 1 enables LetsGo rather than Submit. It should also confirm that "instruct16" starts and stops flashing on LetsGo and leaves Submit alone.